The tests for the 利用者情報 tab's public-subsidy (公費) job only check what the form shows after an entry is saved. They never look at the row written to [M_利用者情報_公費], and they never try to remove the entry again. A saved subsidy has to carry the resident's insurer number and insured number from their insurance card, plus the right 制度 code, or later billing work reads bad data. Deleting it must also clear it from the list. The tests should pin both behaviours down against a resident who has a real insurance card.

Right now the shared Resident seed inserts only the personal row in [M_利用者_個人]. The two [M_利用者情報_被保険者証] rows are built inline inside InsuranceCards_GiveTheCareLevelAndInsurerOfADay: 要介護１ for the first half of the year and 要介護３ from 2024-10-01, both under insurer 131003 and insured number 0000000001. The 公費 test ends after checking cmb負担者番号, cmb受給者番号, cmb支払い額, RadioButton17 and date有効期間_終了. It starts from a resident with no insurance card, so nothing it could read from the database would show whether the insurer fields get filled.

To check that a stored 公費 row copies 保険者番号 and 被保険者番号 from the card, the resident has to have a card. I am moving the card inserts into the Resident constant, joined to the personal insert with vbLf, so every test that seeds Resident gets the same complete resident. The other option is to pass the card SQL inline in the 公費 test as well. That would copy a long literal into two places, and the copies could drift apart. InsuranceCards_GiveTheCareLevelAndInsurerOfADay then simply calls Start(Resident). Its expectations about 要介護１ on 6/15/2024 and the later period still hold because the rows are the same. Other tests in the class that seed Resident will now also see these cards. I still need to look at whether any of them assumed the resident had none.

After saving, the 公費 test reads the table through fc.AdoObj_Seq and GetRs, then compares FK_利用者, 保険者番号, 被保険者番号 and 制度 with KY000001, 131003, 0000000001 and "12:1". Both card rows share the same insurer and insured numbers, so the check does not depend on which period the save code picks. It does not test how a card is chosen by date; that belongs to the insurance-card test. The 制度 value "12:1" probably comes from the selected subsidy scheme. I should confirm that format against the form code rather than guess it.

Last, the test clicks btn削除 and expects lst公費.List to be empty, so the round trip of adding then deleting is covered. If the form code does not yet fill the insurer fields or clear the list on delete, that code probably needs fixing alongside this. The assertions are written to fail until it does.